The station panel test only covers vehicles assigned through a garage. Nothing checks that helicopters can be assigned only to a helipad. That means picking the helipad's tab, assigning a helicopter there, and having its card select the unit on the map. A regression here would break air units.

The existing test walks a car through the station panel. It assigns the car, removes it, and checks the "0/1" status label on the VehicleStationItem. I'm adding a helicopter case to the end of that test. It starts a fresh game with NewGame(3, 2000), buys one Helicopter through PlayerData.Current.PurchaseUnit, starts Region3, dismisses the prompt, and opens the station item. Reusing the same test keeps the Panel and Items paths and the flow in one place. A separate fact would have to repeat the region setup.

The test should pin three things. First, the first station's panel offers no AssignHelicopter entry at all, because a garage must refuse air units. Second, after clicking Tab2 and then AssignHelicopter, the helicopter's MyStation is a HelicopterStation. Third, clicking the Unit1 card makes RegionController.Instance.SelectedUnit the same helicopter. I'm inferring that Tab2 is the helipad from the region layout, so that tab index still needs a check against Region3.